Pressing Escape (the back key) while the travel map is open should close the map and return to play. Today the pause menu can pop up as well, because the in-game panel counts as visible even when its parent UI is hidden.

The back-key handler in PaywallCanvasController works through a cascade. It closes the internet popup and the other paywall popups in turn, then the paywall root. If none of those are open, it opens the pause menu. That last step runs only when the root is inactive, no drawing or customizing is in progress, and PauseMenuManager.Instance.ingamePanelController.gameObject.activeSelf is true. But activeSelf checks only the object's own flag. When the map is up, a parent of the in-game panel is probably inactive, so the panel is not really on screen and the check still passes. The same Escape then both closes the map and opens the pause panel.

I switch the check to activeInHierarchy so it matches what is actually visible. I am not adding a separate "is the map open" check, because that would miss other overlays that hide the same parent. A test should open the map, press Escape, and assert two things: MapPanel is closed and PausePanel is not active in the hierarchy.